The settings form's load code reuses a single boolean named `playSound` for several unrelated settings: whether new-mail notifications are shown, whether read receipts are handled, and whether the server wins conflicts. The quota display also relies on cryptic locals such as `uq`, `mq` and `k`. Anyone reading or changing this code has to work out what each value means at each point, which invites mistakes when the form is edited. Give each value a name that says what it holds. What the form displays and enables must not change. This is part of a wider readability cleanup across the solution.

Today, once the sound setting has been read, the form load routine keeps assigning `playSound` to other things. It holds `NewMailShowNotification` to decide whether `tbNewMailNotificationDelay` is disabled. Then it holds `ReadReceiptHandle` to enable or disable `comboReadReceiptSendingMethod` and `btnReadReceiptContent`. Then it holds `ServerWins` to choose the index of `comboAdvConflictResolution`. Each branch is correct, but the name says sound at every one, so a reader can easily think these branches depend on the sound option. In the quota block, `uq` and `mq` are the used and maximum quota divided by 1024, and `k` is the percentage fed to the progress bar.

My fix is to declare a separate local for each setting, `showNotification`, `handleReadReceipts` and `serverWins`, right where each is first assigned. I keep the chained-assignment style so the checkbox and the local still get the same value in one statement. I could instead test `ConnectorSettings.Instance.X` directly, or read `cb...Checked` back afterwards. A local with a clear name keeps the change small and makes it obvious that behaviour is unchanged. The quota locals become `usedMegabytes`, `maxMegabytes` and `usedPercent`. The arithmetic stays exactly as it is: the divide-by-zero guard on the max value, `Convert.ToInt32`, and the clamp to the progress bar's Minimum and Maximum. The label text is built from the same values.

`playSound` must stay for its original use earlier in the method. I should check that none of the new names clash with existing locals or fields in the method. The redundant `if (serverWins == true)` nested inside `if (serverWins)` does nothing extra. I'll keep it as it is for now so this remains a pure rename, though it's a candidate for later simplification. The related renames in other files follow the same idea, for example `test1` becoming `firstItem`, `tmp` being dropped and `grandfather` becoming `accountRoot`, and they are independent of this one.

Nothing here should change behaviour, so a test only needs to pin down what the form shows. Loading it with notifications off should disable the delay box. Read-receipt handling on and off should enable or disable both controls. ServerWins true should give index 0 and false should give index 1. A zero max quota should not throw, and an over-quota mailbox should clamp the bar to its Maximum.